The Otto price-reduction response model AcceptedPriceReductionResponsePriceReductionsV1 has broken object basics. ToString and ToJson both return null, so logging or serializing a response shows nothing. Equals returns true for anything, including null, and GetHashCode is always 0, so any two responses look identical. I want these members to reflect the object's actual Results content, so comparisons, hashing, logging and JSON output behave correctly. Several sibling model classes need the same treatment.

Right now all five of these members on this model are empty placeholders. ToString and ToJson return null, which breaks any caller that logs or serializes the response. Equals(object) and the typed Equals return true unconditionally, even for null or an unrelated type. GetHashCode returns a constant 0, which matches the always-true equality but collapses every instance into one bucket. The class has a single Results property, so each member should be driven by it. I'm applying the same shape to the sibling models, such as FailedDependencyPriceReductionsV1 and CreateShipmentResponseShipmentsV1, so they stay uniform.

ToString builds a small "class ... { Results: ... }" block with a StringBuilder. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting. Equals(object) casts with `as` and forwards to the typed overload, so a null or foreign object reaches the typed method as null and returns false. The typed overload treats two null Results as equal, or reference-equal Results, and otherwise defers to Results.Equals. The delivery-information list model compares its list with SequenceEqual. I still need to check what type Results has here, because a collection type would only compare by reference through Equals. GetHashCode starts from 41, multiplies it by 59 and adds Results' hash inside unchecked, skipping the term when Results is null. Tests should pin down several cases: equality for two instances sharing one Results value, inequality against null and other types, matching hash codes for equal instances, non-null ToString containing the class name, and ToJson producing JSON.